The Word export/print helper in the wordop namespace misbehaves in several ways. If building the document throws, the progress-dialog thread is left running. The target file is deleted as soon as generation starts, even when the user only prints, so an existing file can be lost. Printing can return before Word has finished spooling, so a following close or quit can cut the job short. Closing the document may prompt the user about unsaved changes. The helper should avoid losing files, finish printing reliably, and never leave a stray progress window or save prompt.

At present the generation method starts TheThread running pubfun.showjinchengforprint, then deletes any file at strFileName, then applies page setup and builds the content. It only aborts the thread on the last line, after setting ProgressValue to 100. Any exception thrown by Word in between skips that abort, so the progress form is left up. I want to wrap the body after TheThread.Start() in try/finally and call TheThread.Abort() in the finally block. That way the thread is torn down on both the normal path and the error path. I'm keeping the progress update where it is, inside the try.

Deleting the file at the start of generation is the wrong place for it. The only reason to delete is to let SaveAs write cleanly, and that matters only when savetofile is called. Moving the existence check and delete into savetofile, just before wordDoc.SaveAs, means a print-only run no longer wipes an existing file. It also shortens the window in which nothing is on disk. I'm not removing the delete entirely, because SaveAs over an existing file may prompt or fail, depending on Word's settings.

printfile passes Nothing for every PrintOut argument, so Word's default for Background applies, and that default is probably true. The call can then return while the job is still spooling, and CloseAndQuit can kill it. Passing false for the first argument makes the call synchronous. CloseAndQuit also passes Nothing for SaveChanges. I'll pass WdSaveOptions.wdDoNotSaveChanges so closing never shows a save prompt. Saving stays the job of savetofile.

Tests should check that the progress thread ends when generation throws, that calling printfile alone leaves an existing file at strFileName in place, and that CloseAndQuit finishes without a dialog.